When pinned messages are included in the assembled chat history, a pinned message that is also recent gets added a second time by the recency pass. That duplicates it in the prompt and spends message and character budget twice. Each pinned message should appear only once.

When WithAllPinned is set, the history builder first adds every pinned message, so pins take budget ahead of recent messages. It then walks CandidateMessages from newest to oldest by Creation. It calls AddMessage for each one and stops at the first message that breaks a limit. The second pass has no knowledge of the first, so a pinned message in the recent window is added again. It inflates MessageCount and CharacterCount, and it can push out real recent messages. The existing comment even admits to the double add.

The smallest fix is to filter the recency loop so it skips IsPinned messages when WithAllPinned is true. When WithAllPinned is false, pinned messages must still take part as ordinary recent messages, which is why the condition is !WithAllPinned || !x.IsPinned. I could track added messages in a set instead, but the pinned flag already says exactly what the first pass covered. I also update the comment. A test should check that a recent pinned message appears exactly once with WithAllPinned. It should also check that it still appears once, via recency, without it. Finally, the contiguous run should extend past a skipped pin, so budget limits then count each message once.